Rules declared with WITH PRIORITY currently come out in the wrong order. The built-in defaults, such as AllowActionRun WITH PRIORITY 1, are evaluated before custom rules that carry a higher priority number, so an administrator cannot reliably override a default by giving their own rule a higher priority. Higher-priority rules should be evaluated first, and the first matching rule that reaches ALLOW or DENY should decide the outcome. If no rule decides, access is denied. The order has to stay correct when rules are added at runtime, not only when they are loaded.

There are two places that order the per-operation rule lists in RulesByOperation. One runs after bulk compilation, before the topic routing map is rebuilt. The other runs each time a single rule is added. Both sort by ascending Priority, so a default at priority 1 comes before a custom rule at, say, 10. CheckPermission walks the list in that order and, for Publish and PublishSys, copies the rules that pass IsAllowedTopic into localRules in the same order. As a result the lowest-priority rules get the first say. That contradicts what "priority" means to anyone writing rules.

I will flip the comparator in both sorts to y.Priority.CompareTo(x.Priority) rather than keep ascending order and iterate backwards in CheckPermission. The Publish filter copies rules forward, and the routing map is built from these lists. If the lists themselves are descending, every consumer downstream, including the map rebuilt after sorting, sees the same order without separate reverse loops that could drift apart. The existing caveat still holds: List.Sort is unstable, so rules with equal priority have no guaranteed relative order. I will keep that comment and not claim file order is preserved. I will also update the CheckPermission summary to state the rule plainly: the first script in priority order that reaches ALLOW or DENY decides, and if none decides the result is deny.

Under first-decider semantics there is one edge case to handle. Operations other than Publish and PublishSys are not filtered by topic. If a high-priority rule whose topic does not cover the request denied by default, it would shadow everything below it. Such a rule needs to return no decision, and that script and global handling probably lives outside this spot, so I still need to check it. Tests should pin down the following: a higher-priority rule overrides a lower default, a rule added at runtime is placed ahead of lower ones, a non-matching topic falls through to the next rule, and no decision or no rules at all gives deny.